Opening a binder in a new window from the catalog menu only takes notice of the modifier keys when a layout restore has stored them. Keys the user is holding at the moment of opening do nothing. Holding Control should open a new window, and Control with Shift should open a maximized one. A stored setting from a restore must also not carry over into later opens.

Today DoAction in this action looks only at Controller.Keys. An exact Keys.Control picks NewWindow, and Shift plus Control picks Maximized. Controller.Keys is probably set only by a layout restore, so a user holding modifiers while invoking the action gets the default branch. Also, whatever a restore leaves in Controller.Keys stays there, which probably bleeds into the next open. My fix is to read the keys into a local. If Controller.Keys is not None, the restore's value wins. Otherwise I fall back to Control.ModifierKeys. Then I reset Controller.Keys to None so the restore value counts for this one call only.

I keep the exact-match test for Control alone, so Control plus Shift still falls through to the maximized test. A test should hold Control, and then Control with Shift, in the X keyboard state. It should invoke OpenBinderNewWindowAction and check the new or maximized binder window. It should also confirm that a restore-set value is used once and then cleared.